Passing a keepalive of 0 to RedisClient.Subscribe does not turn keepalive off. Today only a negative value does, and 0 means publishing keepalive messages with no pause between them, which floods the channel. Callers expect 0 to mean "no keepalive" and no keepalive timeout. The subscription should then run until unsubscribed, while positive values keep working as before.

In Subscribe, the keepalive block runs when `keepalive > -1`, and the comment says zero publishes with no pause between messages. So 0 starts the keepalive machinery, the `timedout` tracking included, on a tight loop. That is almost never wanted. The natural reading is that only a positive interval enables keepalive, so I'll change the guard to `keepalive > 0` and reword the comment to say zero or negative turns it off. I'm not adding a separate flag or sentinel, because the existing comparison already expresses the intent. While here, `subscriptions` is a plain Dictionary. Subscribe adds to it, and a separately started thread removes from it in a finally block, probably alongside Unsubscribe from other callers. So I'll make it a ConcurrentDictionary and use TryAdd and TryRemove with `out _`. The usings also need to change from System.Collections.Generic to System.Collections.Concurrent.

The existing test only runs with keepalive 1. I'll turn it into a Theory over 1 and 0. It should pin down that the handler receives "import" but no keepalive traffic, and that unsubscribing ends the call. If Subscribe throws a TimeoutException on the subscriber thread, that would otherwise be unhandled and bring down the whole test process. So I'll catch it there and push its message into the collection, where it shows up as a wrong received value, which matters most for the 0 case. The test then needs `using System`.